The heart money guide always shows the same explanatory text, whatever variant it is opened for. When it is opened from the user-info heart button, it should show a separate message suited to that entry point. The Candy guide already gets this kind of variant wording.

Today the text switch in C_ui_moneyGuide sets eText_70000180 for gold and eText_70000140 for magic powder. For candy it picks between two texts based on _TypeA. Heart always gets eText_70000486, so there is no way to show a different message for hearts. I am reworking the heart button in C_ui_userInfo0 so it opens the heart guide with 0, 0 instead of passing the heart point, and I am dropping the exp button handler. That entry point needs its own wording. I follow the candy pattern: a non-zero _TypeA keeps eText_70000486, and zero shows text 70000547.

I am writing that id as a raw number. I still need to check that the conditional's result type fits textID, or use a named eTEXT entry if one exists. I also need to confirm which OpenMoneyGuide argument ends up as _TypeA. I should check whether any other heart caller passes zero and would now get the new text unintentionally. A test should open the heart guide with _TypeA zero and non-zero and check that each shows its expected text.